Model classes disagree on which stored procedure they call by default for data lookups. Some read a constant, some a config value, some a per-module setting. The default should come from one shared session-level setting, so every model uses the same procedure unless it is explicitly overridden, and changing the default is a single edit.

Today this model's TorveNiaSP property defaults to Consts.SysDataSP. Its search builder puts that name straight after Utils.SqlExec and then adds the user entry ID, session ID and the range and site parameters. Sibling models defaulted their procedure name from other places, such as MyCode.Consts.SysDataSP, Project.Config.SysDataSP, Utils.CmsSiteSP, Sessions.Module_Search, AC.SysDataSP or a SettingsValue entry. So the procedure actually called depends on which model is in use. I'll point this initializer at Sessions.DefaultSysDataSP, the same default most of the other models now use. That keeps the public setter, so callers that override TorveNiaSP behave as before.

Sessions.DefaultSysDataSP must exist and hold a valid procedure name. I still need to check whether it is a constant or something read at runtime. If it can be empty, the EXEC string breaks. A test should build the search string on a fresh instance and confirm it begins with the exec prefix followed by the shared default name, and that an explicit assignment still wins.